The window's startup warnings about a notes file that could not be read, and about a settings file that was missing and had to be restored, still pull their one-time recovery info through the old static store classes. They should read it from the services that now own notes and settings. That way each warning appears once, tests can reload those services cleanly, and the old store entry points are no longer needed.

Today the MainWindow constructor calls UserNotesStore.ConsumeLoadRecoveryBackupPath and NetworkSettingsStore.ConsumeMissingFileRecoverySourcePath. It then defers the dialogs to Loaded so they have an owner window. Notes now live in the UserNotesService singleton. That service gives out LoadFailedBackupPath once through its own consume method, which clears the path after reading it. Settings recovery state sits as statics on AppSettings. Its consume method returns the recovery source only when SettingsRecoveredFromMissingLiveFile is set and the path has not been reported yet.

So I'll point both call sites at UserNotesService.Instance and AppSettings. The Loaded handlers stay as they are. Keeping the once-only behaviour inside the services means a second read returns null. I should check that nothing else still calls the old store classes before those go. A test could pin down that a second consume returns null. The new StoreTests reload UserNotesService from a temporary profile, which shows that instances can be rebuilt for this.